The test classes for the service tool each carry their own copies of the same helpers. Every class has its own way of starting the app at Home with a remembered login, of waiting for text on the screen and asserting it, of reading the page on top of the navigation, and of opening the user database beside the app. The copies have already drifted, for example in how they find the top page and where they look for the database. I want one shared version of each helper that every test class uses, so a fix or change to any of them applies to the whole suite.

The diagnostics test class has four helpers of its own. `Expect` waits through `ServiceToolApp.WaitFor` and then asserts that the text appears. `Top` returns the last entry of `App.Navigation.NavigationStack`. `UserDatabase` opens the user database at the path from `AppFactory.Resolve<IPlatformService>().GetDBLocalPath(Constants.USER_DB)`. `OpenInDemoMode` writes the login-screen, login-date and EULA preferences itself, building the date with an en-US `CultureInfo` and yesterday's date, and then calls `ServiceToolApp.Start()`. The other test classes repeat the same work in their own ways. Two of them each have a private `StartAtHome`. The login tests have a `Current()` that reaches into `Home.Detail` or the main `NavigationPage`, plus a private `DeletePreference` that opens the database from `ServiceToolApp.DataFolder`.

The problem is not that any one copy is wrong. It is that there are several copies, and they disagree on how to find the top page and where the database lives. I am moving them into the shared `ServiceToolApp` helper as public statics: `Expect`, `StartAtHome` (with a small `Days` helper for the login date), `Top` and `UserDatabase`. This file then calls them through `ServiceToolApp`. The local `Regex` helper stays here, because only this class uses it.

I want one `Top`. This class read the navigation stack straight from the test thread, while the login tests used `CurrentPage`. The shared version reads `App.Navigation.NavigationStack[^1]` through `Device.InvokeOnMainThreadAsync`. The app changes its navigation on the main thread, so reading there probably avoids catching the stack in the middle of a change. For `UserDatabase` I settle on `Path.Combine(DataFolder, Constants.USER_DB)`, the path the login tests already used. The `SQLiteConnection` stays a second connection beside the app's own and is disposed after the work. I could have kept the `IPlatformService` lookup instead. Deriving the path from the test's data folder does not depend on resolving a platform service, though I should confirm that both lead to the same file.

`OpenInDemoMode` now calls `ServiceToolApp.StartAtHome()`. One difference matters here: the shared version also sets `Constants.REGION` to "EMEA", which the inline code did not. This class's constructor already sets the region to "EMEA", so nothing changes for these tests. `StartAtHome` returns the `Home` page, and here the return value is simply ignored. The explicit timeouts of 20000 ms stay at each call, and `Expect` keeps its default of 10000 ms.

Other changes follow from this. The `System.Globalization` and `SQLite` usings in this file are no longer needed. The other test classes lose their private copies and call the shared ones. The login tests' `Shows<T>` waits on `ServiceToolApp.Top()` instead of `Current()`, and their region deletion becomes a `ServiceToolApp.UserDatabase` call that executes the DELETE. The scanner test in the model list checks `ServiceToolApp.Top() is DiagHomePage` inside `ConsolePlatform.WaitFor`. The `Dispose` and constructor of this class already route their wallet cleanup and restore through `UserDatabase`, so they switch to the shared one without any other change.

No new behaviour needs a new test. The existing suite is the check. The diagnostics flows should still end on the same page types, such as `DiagPage`, `DiagHomePage`, `UpdateProgressPage` and `TestReport`. The firmware wallet should still be emptied and restored around each test. The login tests should still land on `LoginPage` with the region preference deleted. If any assertion on the top page starts to fail, that points at the main-thread read or the change from `CurrentPage` to the navigation stack, so those are the places to look first.